The test helpers each carry their own hand-written poll-until-timeout loop. These are in the Freebox test that waits for a new player, in the settings key wait, and in AppRun's screen and event waits. They differ in sleep interval and structure. I want one shared way to poll for a condition with a timeout and a failure message, so waits behave consistently and new tests don't copy the loop again.

In FreeboxTests, the helper records the device count under a lock on app.Devices.Keys and sends the command. It then loops until the count grows, returning Keys[n]. It fails after 5 seconds with the command and Host.Events, sleeping 10 ms between checks. SettingsTests.WaitForKey and AppRun.WaitFor/WaitForEvent repeat the same shape with 50 ms sleeps and a 10-second default. I'm pulling this into a static AppRun.Until(done, failure, ms), with a 20 ms sleep and a 10000 ms default. WaitFor and WaitForEvent become one-liners over it. The message is a Func<string> so the events dump is built only when the wait fails.

Here the predicate takes the lock and checks Count > n. After Until returns, I lock again to read Keys[n]. That is fine because keys are only appended, so index n stays valid. I pass 5000 explicitly to keep the existing timeout. The poll interval changes slightly, which shouldn't matter. The existing tests exercising these waits are the check.